The logging helpers LogInfo, LogWarning, LogError and LogEntry always pass Message through String.Format, even when no Params are given. A plain message that happens to contain a brace, such as a JSON snippet or an exception text, throws a FormatException back into the caller instead of being logged. When no arguments are supplied, the message should be logged exactly as written. Messages that do come with arguments should behave as they do now.

Right now each of LogInfo, LogWarning, LogError and LogEntry builds its text with String.Format(Message, Params) before it calls InternalLogEntry. That call runs outside InternalLogEntry's try block, so a format failure escapes to the caller. With an empty Params array, any lone "{" or "}" in Message is still read as a placeholder and fails. A caller that only wants to log a literal string therefore has to double its braces. The existing comments describe this as a known hazard. It is the reason a diagnostic call can throw.

The fix is to format only when there is something to format: if Params is null or has length zero, pass Message through unchanged, otherwise keep calling String.Format. I'm not wrapping the format in its own try/catch. That would hide real mismatches when arguments are given, and the comments say those should keep throwing to the caller. The null check matters because a caller can pass a null array explicitly. LogEntry gets the same guard, and its stack-level arithmetic stays as it is. The explanatory comments need rewording so they no longer say the message always goes through formatting. The same helpers exist in several sibling logger classes in this namespace, so each one needs the identical change.

A test should log a brace-containing message with no arguments and confirm it is stored verbatim. It should also confirm that a mismatched placeholder with arguments still raises FormatException, and that an explicitly null Params array logs the raw message.